The check that hides the LE audio accessory icon for hearing aids whose firmware cannot support it tests the wrong firmware platform. It uses FirmwarePlatform.EncodedAudio, so affected instruments are misclassified. The check should target the Mozart platform below firmware 10.0.1.0.0.

For each instrument with an actual virtual hearing aid, the loop computes hasFirmwareWithoutSupport. It is true when FirmwareVersion is non-null, the platform equals FirmwarePlatform.EncodedAudio, and the version compares below 10.0.1.0.0. It then checks whether the instrument is configured for LE audio through IAccessoriesLEAudioFeature. The platform value is the wrong one. Mozart instruments below 10.0.1.0.0 never match, so they are treated as supporting the icon.

The fix is to compare against FirmwarePlatform.Mozart and keep the null guard and the version threshold as they are. I keep an exact equality check rather than IsAtLeast or IsAtMost. The version cutoff only makes sense within one platform's numbering, and a range check would sweep in other platforms. Other files compare on the same platform enum, so they probably need the same review. A test should pin down four cases: Mozart at 10.0.0.x yields true, Mozart at 10.0.1.0.0 yields false, another platform at a low version yields false, and a null FirmwareVersion yields false.